The table control no longer builds against the current shared control and runtime libraries. It still calls the old editor and drawing APIs, including the old refresh delegate, the colour button's picker method, the radio button's state-object drawing call, the old check-box painter, and the concrete generic lookup type. The table should build again and work as before. An in-place editor should get focus when it opens, a colour cell should open its picker, and check boxes and radio buttons in cells should still be drawn. Without this, none of the trading panels that host the table can be built.

Today the deferred-layout setup builds its callback as Resources.RefreshHandler. Opening an editor checks for an AccountLookup.AdvancedLookup of com.TalnoNor.Trading.cache.Account, then focuses it and selects all. For a Controls2.NumericInput it focuses the inner text box, and for anything else it just focuses the editor. Later it calls FocusTextBox on a symbol lookup with two bare booleans and calls ShowPicker on a colour button. DrawCheckState builds an AdvancedRadioButton.BoxState object for radios and calls Controls2.AdvancedCheckBox.DrawCheckBox with Core2.CheckBoxAppearance.Standard for check boxes. Each of these names has moved or changed shape in the libraries the table now builds against, and the same thing is happening across the other QuickTable files, such as the theme-changed handler, the menu renderer and the tooltip placement type.

For the lookup test I don't want to tie the table to one closed generic type again. It only cares whether the editor is a lookup of any item type, so I'll put a small static helper, IsLookupEditor, in a new partial file. It walks the editor's type and its base types and matches a generic definition whose name starts with AdvancedLookup. This avoids a hard reference to the account cache type. It also covers lookups over other item types. A null control returns false.

With that helper the lookup branch only calls Focus, the same as the else branch, because I no longer have a typed handle to call SelectAll on. The NumericInput special case goes too. I need to check whether the current lookup and numeric controls select their text or forward focus to an inner box on their own. If they don't, the user loses the select-all when a lookup cell opens. That should be fixed rather than left in place.

The other call sites are mechanical updates. RefreshHandler is referenced without the Resources prefix. FocusTextBox gets named arguments, setFocus false and selectAll true, so the two booleans can't be swapped by mistake. The colour button now exposes ShowColorPicker. The ColorChanged subscription to OnEditorEnded stays as it is, so a pick still ends the edit and removes the handler. The radio drawing takes enabled, checked and hover as plain arguments, and checked is still true only for CheckState.Checked. The check box painter now lives in AdvancedControls.AdvancedCheckBox. Its last parameter is a global::App.Runtime.ScaleMode, and I pass the default value. Whether that default draws at the same size as the old Standard appearance needs a look. The partial class's new file also adds the colour-cell, button-cell and group-link pieces, and another new file adds the filter menu types the header drop-down uses.

A test should pin down that IsLookupEditor is true for AdvancedLookup subclasses over different item types and false for null and for a plain TextBox. It should check that opening a colour cell shows the picker and that a colour change ends the edit exactly once. It should also confirm that a symbol lookup editor ends up with its text selected after opening. Finally, it should render DrawCheckState for Checked, Unchecked and Indeterminate in both radio and check-box modes, to confirm only Checked draws a selected radio and nothing throws.